Choosing Reset from the pause menu and confirming does nothing useful: whatever the dialog was for, confirming always takes the player out the same way. Confirming a reset should restart the metronome scene fresh and unpaused, and quitting while paused should leave cleanly instead of staying frozen.

Right now onConfirmButtonClick hides the confirm dialog and pause menu, then always calls SceneEngine_Play.onLButtonClicked, no matter why the dialog opened. The handler already tracks m_confirmType, so I branch on it. For ConfirmType.RESET_GAME I reload SCENE_PLAY through the loading screen, using the same setLoadingContext and LoadLevelAdditive(SCENE_LOADING) pattern the play scene uses for level selection and quitting. I do this rather than adding a separate reset path inside the play engine. Every other confirm type keeps going through onLButtonClicked.

The pause menu sets Time.timeScale to 0, so any scene change started while paused must set it back to 1 first. Otherwise the reloaded scene starts frozen. I set it before the reset reload, and also in onRButtonClicked and onQuitButtonClicked. The dialog text becomes a neutral "Are you sure?" because it now serves more than leaving. Tests should check that pause, reset and confirm land back in play with HUD_PLAY active and no start label, and that quitting while paused still reaches the main menu.